The driver that connects to the running TMount program over the pipe no longer builds against the current pipe and ASCOM libraries. It should build again and still wait up to 2000 ms for the pipe server before giving up.

Right now the driver starts TMount.exe through GUtil.StartExe and then calls pipe_.ConnectAsync(2000).Wait(), passing a plain millisecond count. The pipe client we now build against probably takes a CancellationToken for its connect timeout rather than an int; the new tests already connect with a CancellationTokenSource. I'll keep the 2000 ms limit and keep the blocking Wait(), and pass the token of a CancellationTokenSource created with 2000. That is the least change and keeps the comment about waiting up to 2000 ms true. I still need to check that System.Threading is imported in this file, since only System.Threading.Tasks is certain. The ASCOM.Utilities.Exceptions import looks unused and may not resolve with the current package, so I'll drop it.

On timeout, Wait() throws an exception wrapping the cancellation. The surrounding catch should handle that the same way it handled the old timeout, but that needs a look. The source is never disposed, which I accept for a one-off connect. Tests should cover two cases. Setting Connected to true on the Mount must connect through the running program. A connect with no pipe server must fail within the limit.